The quote-drawing code uses throwaway local names such as val3 for the text it renders. In the branch that draws the volume fields and the amplitude and turnover fields, a reader cannot tell what the string holds or why it sometimes gets a "%" suffix. Sibling drawing routines have the same problem. The request is to give these locals names that say what they hold, so the rendering logic is easier to follow and maintain. On-screen behaviour must stay exactly the same.

In this branch the code copies kv.Value into val3 and sets the colour to light grey. If the key matches one of the MAILIANG…ItemName quote names, it switches to cyan. Otherwise it appends "%" unless the value is the "—" placeholder. It then measures and right-aligns the string in the column. The only problem is the name. val3 does not tell you that the string is either a volume figure or an amplitude/turnover rate, and that this is exactly what decides whether the "%" suffix is added. I'm renaming it to volumeOrRateText. That describes both roles without splitting the branch into two variables, which would duplicate the measure-and-draw code for no gain.

The same pattern appears in the parallel drawing routine, where the variable is value1. I'll use the identical name there so the two read alike. Related locals in nearby routines get the same treatment, such as the signed-value string and the formatted amount string, which are now signedText and formattedValue. The rename must reach every use in this branch: the "—" check, the suffix append, MeasureString and DrawString. A missed use would fail to compile rather than misbehave, so the compiler catches omissions. There is no behavioural change, so no new test is required. If rendering tests exist, they should still show the "%" suffix on the rate fields, no suffix on "—", and the volume fields drawn in cyan without the suffix.